The chat component asks its server-side chat to shut down when it is killed, but nothing carries out that request, so the server-side chat for the room keeps running. When the client chat is killed, every server chat component in the world serving the room it listens to should stop. Entry points it does not know should be reported rather than silently ignored.

The component already calls ExecuteServerTask with GameClientChatComponentNames.EntryPoints.KILL_SERVER and then Execute on the result, but nothing behind that call reaches a server, so the kill never happens. I want the call to keep its present shape: the entry point is named first and runs only when Execute is called. So I add a small protected ServerTask that holds the owning component and the entry point. On Execute it walks World.Root.GetComponentsInChildren<ChatComponent>(true), which includes inactive objects, and skips any server whose ChatRoomNameServer differs from listenToServerName.Node. For KILL_SERVER it calls StopServer; for any other name it logs a warning through the owner's Log. This is simpler than adding a registry or keeping a reference to the server, because the room name already links the two sides.

Some edge cases need care. If several server components share the room, each one is stopped. If Node was never set, it is null, and the test matches any server whose room name is also null. I still need to check where Node gets set. Tests should check three things. Only servers with a matching room are stopped, and inactive ones are included. Servers with other rooms are left running. An unknown entry point stops nothing and logs a warning.